With serial debug logging switched on, a failure while writing the daily SERIAL.LOG file currently stops the received data from also being logged to ELDServer's SQLite store, and it can leave the log file open. Data should always reach the store, and the daily file should always be closed.

Right now the receive path scrambles the data and then, when m_DebugOn is set, calls WriteNewLog. Only after that does it call ds.PassSerialData. The whole block sits inside a catch(Exception e). So if the daily file write throws, control jumps to the catch and PassSerialData never runs. That means the record the store must always get is lost just because debugging was on. WriteNewLog also calls Write and then Close with nothing between them to guard the close, so a failing Write leaves the FileStream open.

I will move PassSerialData ahead of the debug write, so the store gets the data first. The trade-off is that if PassSerialData itself throws, the debug line is now skipped. I accept that, because the store is the record that has to be kept. In WriteNewLog I will wrap Write in try/finally so Close always runs. A using block would work just as well. If the FileStream constructor fails, nothing was opened, so there is nothing to close. A test should make the daily file unwritable while debug is on, then check that the data still reaches ds and that no handle stays open afterwards.